The filter button's click handler still carries the designer default name vButton1_Click, although the button itself is vButtonFilter. That hides what the handler does and makes it hard to find. Give it a name that matches its control, with no change in behaviour.

The handler behind the "Filtrer" button is named vButton1_Click, a leftover designer default. It raises BeforeDisplayMenu before the null check and then opens the filter menu. The button has the proper name vButtonFilter, but the handler does not match it. Anyone reading InitializeComponent or searching for the filter logic has to map vButton1 back to vButtonFilter in their head. I want the name ControlName_Event, so vButtonFilter_Click.

The rename has to reach two places in this file: the method declaration and the Click subscription in InitializeComponent. If the subscription is missed, the build breaks. The handler is private, so outside callers are probably not affected, but a quick search for vButton1_Click is still worth doing. The XML comment and the body stay as they are. There is no new logic to test. A build plus clicking Filtrer and seeing the menu open, with BeforeDisplayMenu raised first, confirms the wiring.